A few small methods here carry clutter. TxDataQueue stores the queue result in a temporary only to return it. The response handler builds an MtMsg that it throws away straight after. Tidy these so they read cleanly, with behaviour left exactly as it is.

TxDataQueue calls SharedAppObjs.ioThreadMgr.txData.dataQ.AddQTail(txData), keeps the bool in a local named result, and returns it. The local adds nothing. The response path creates a new MtMsg, then overwrites it at once with the cast of rxData.tag before passing it to SharedAppObjs.sbServer.ProcessResponse. That first allocation is pure waste. It also suggests a default object could be used, when the comment states that the cast throws if the tag is not an MtMsg. I will return the AddQTail result directly and declare mtMsg from the cast. The cast still throws on a wrong tag as before, so that edge case does not change.

The same tidy-up belongs in the file where success is declared and then assigned from EncryptHandler() on the next line. It can be declared and initialised together. None of this changes behaviour, so existing tests should be enough. A test could still check that TxDataQueue passes through AddQTail's return value and that a non-MtMsg tag still throws.